The helicopter enemy script is harder to read than it should be. The third parameter of `SetUpTimes` is called a time, but it sets the movement speed. The vision raycast also carries a cast that adds nothing. This is part of a wider readability cleanup. Names should say what values mean, noise should go, and gameplay behaviour must stay exactly the same.

`SetUpTimes(int delay, int attackTime, int movetime)` assigns its third argument to `movementSpeed`. The name `movetime` tells a caller to pass a duration, which invites wrong values. I'll rename it to `moveSpeed` so it matches the field it fills. The rename only touches the parameter. Callers that pass arguments by position keep working. I still need to search for any caller that uses the named argument `movetime:`, because that would stop compiling.

In the player-visibility check, `Physics.Raycast` receives `(int)_visionSettings.visionLayers`. `visionLayers` is probably a `LayerMask`. That type converts to int implicitly, so the explicit cast is redundant, and I'll drop it. The same mask bits reach the raycast either way, so detection is unchanged.

Neither edit changes behaviour, so there is no new logic to test. The project must still compile. A quick play check should show the helicopter still patrols at the configured speed and still spots the player on foot or in a car.